While a call chain segment is being mapped into a flow group, that group's existing mapped segments briefly vanish from the lookup. Concurrent readers then see no mapped segments, and concurrent updates can lose segments. The mapped set should stay visible and intact throughout the update.

In the branch that moves a flow group out of unmappedCallChainSegmentsByFlowGroup, the code takes the group's mapped set out of mappedCallChainSegmentsByFlowGroup with remove. It adds cs, then stores the set back. If the set is missing, it builds a new BoundedConcurrentHashSet bounded by maxCallChainSegmentCount. Between the remove and the later put, the map has no entry for the flow group. Any reader in that window sees no mapped segments. A second writer in that window finds null, builds a fresh set, and one of the two puts can overwrite the other, which drops segments.

I read the set in place with get instead. The existing set stays in the map the whole time, and adds go into the concurrent set that other threads already see. Putting it back afterwards is then harmless. I also update the comment to match. The null path still builds and stores a new set, so I still need to check how first-time creation for a flow group behaves when two writers race. A test should run concurrent mappings for one flow group and check two things: a reader always sees a non-null mapped set once one exists, and every added segment survives, up to the bound.